The daily "finish the guide" special achievement is tracked under the wrong achievement type. It should point at the guide achievement in the achievement data, which is id 0 with a target of 1. Until then, finishing the guide never advances that achievement. The achievement tier test must still check only the sign-in achievement's payout.

Right now `DifferenceData.DayFinishGuide` is 2, and its summary says these types are kept out of the achievement list. The guide achievement in `RCAchieveData` is id 0 with a goal of 1, so progress sent through `RCPlayerData.GetAchieveBase` for type 2 probably never reaches it. I'll set the enum to 0. I'll also reword the summary: these types are not counted at the end of a round, and the value is the `RCAchieveData` id. Other users of `DifferenceData`, and any save data already written under type 2, still need a look.

Once the guide maps to achievement 0, a booted player who has finished the guide probably has that achievement claimable. That would light the achievement red point or pay extra, which muddies `AchievementTierPaysOnceWhenReached`. I could add the guide reward to the test's expected payout instead. But the test exists to prove one sign-in tier pays once, so I'll seed achievement 0 as reached and already claimed. I'll do that with `AchieveBase(0, 1, "111")`, next to the existing `AchieveBase(4, 3, ...)`. The red point and the payout then come only from achievement 4.